When a slot-2 command payload is built, the name and key strings are appended at whatever length they happen to be. If either is shorter than its field width, every field after it shifts, and parsing the payload back at fixed offsets reads garbage. Building the payload should always produce fields at the positions the parser expects, whatever the lengths of the name and key.

GetEPACommandPayload builds the slot-2 payload by concatenating the fields. The numeric ones (RF channel, tour mode, output mute, output level) go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they are probably already sized to fixed widths. SLOT2_NAME and SLOT2_KEY are appended raw, though. The existing comment says this lines up with SetEPACommandPayload's fixed offsets only when those strings already fill their width (11 and 33 characters). A short name pulls the channel, tour mode, key and output fields forward, and SetEPACommandPayload then reads them from the wrong places.

My fix is to right-pad each string to its MaxParameterSize with NUL characters, using PadRight and casting the size to Int32. I choose NUL over spaces because it is a typical terminator for fixed-width string fields, though it is worth checking whether SetEPACommandPayload strips NULs or spaces on read. PadRight does not truncate, so an over-long name or key would still misalign the fields. Whether input is limited to the max size elsewhere still needs a look. I'll update the comment to match. A test should build a payload with a short name and key, parse it with SetEPACommandPayload, and check that every field round-trips.